There are no tests that call the discovery agent's web service methods the way a real client does, over SOAP. The agent also cannot be told which port to register its web service on, because the port is fixed in code. I want tests that drive the web methods over loopback against a running agent on a port the tests choose. That means the port should come from the agent's configuration. It also means the existing agent tests should wait until the service is really reachable on every local address before they continue. Otherwise these tests race the worker's registration and fail at random.

Today the test helpers start the agent in two ways. WithAgent builds a new app domain over a copied folder, calls Service1.OnStart, waits until PFConfigWebService.EventLogger is non-null, runs the body, and then calls OnStop. The process-based test launches the agent and waits until the event log shows "New address 127.0.0.1" before it sends TERM. Neither one confirms that the web service is registered. A non-null logger only means the worker has set the statics. The address event means the poller saw loopback, but the SOAP receiver may not be added yet. For the existing tests that was probably enough. A test that sends SOAP requests would hit a missing endpoint.

The stubs already write receiver registrations to soapreceivers.log in the state directory, and StateLog reads that file. So the missing readiness signal can be derived from that log. I'll add a Registered check. It takes every unicast address from NetworkInterface.GetAllNetworkInterfaces, keeps only the InterNetwork (IPv4) ones, and requires that the log contains "Add soap.tcp://" plus that address plus ":" for each of them. Building the list from the interfaces themselves, the same way the poller finds them, avoids hard-coding loopback. It also covers machines that have extra IPv4 addresses. I leave out IPv6 addresses on purpose. I'm matching on "Add soap.tcp://<addr>:" rather than on a full URL, so the port is not part of the match. That matters now that the port is configurable.

Both wait sites get the extra condition. In the process test it joins the existing event-log check inside Wait. In WithAgent it joins the EventLogger check. The poll limit stays the same, up to 300 tries at 100 ms. A new test class needs WithAgent, StateLog and Wait, so those go from private static to internal static. Registered can stay private.

Other parts need to change too. The registrar's port constant becomes a setting read from the agent's config through Properties.Settings. That lets the new tests set WebServicePort to their own port, and the shipped config then needs a value for it. Service1.OnStart also has to set PFConfigWebService.OnShuttingDown, because in the test domain nothing else sets that handler.

The new tests should show that each web method gives the expected result fields over real SOAP 1.1 calls on loopback, on the port the test configures. The platform type, interface list and DNS changes should be checked, including the side effects in the stub logs such as wmi.log and winmm.log. Their reliability rests on the readiness wait, so one important check is that no call is made before every IPv4 address shows up in soapreceivers.log.